The UI test classes each carry their own copy of the same helpers. These are the reflection field reader, the recursive walk over child controls, the message-pumping wait loop, and the open-a-view-in-a-throwaway-form setup. The copies have already started to drift. One reads only non-public fields and another reads public ones too. One wait loop allows a minute and another counts iterations. The TDD switching tests are one more place with its own copy. I want these tests to share one set of helpers so that every view test opens and inspects its view the same way, and so that a fix made to the setup applies to all of them.

Today the TDD switching test class opens its view by hand in the constructor. It returns early when the static view is already set. Otherwise it builds a Form holding a docked Panel, shows it, asserts that ViewsMEFHandler.Instance.OpenView succeeds for TDDSwitching.m_viewName, and casts GetTransceiverView to TDDSwitching. It also declares a private Field<T>(name) that always reflects on typeof(TDDSwitching) with NonPublic|Instance, plus an All(Control) walker that nothing in this file seems to use. The Transmit Data and ObsRx Data tests repeat this same setup almost word for word, each with its own Field, All and WaitFor. The main-window tests use a Pump loop with a different bound.

The cause is plain copy-paste between test classes. The copies disagree in small ways, such as which BindingFlags they pass, whether the wait is a stopwatch or an iteration count, and whether All is written with Prepend or Concat. A bug fixed in one copy stays broken in the others.

I'll put one static Ui class in the Tests namespace and bring it in with using static Tests.Ui, so call sites stay short and read much as before. Field<T> takes the target object and uses o.GetType() with Public|NonPublic|Instance. That makes it the superset of the existing variants. For TDDSwitching the type is the same, so reading dgvTDDSettings, btnEnable, TDDChart, btnSave and btnLoad still resolves. Those call sites now pass view explicitly. OpenView<T>(name) holds the form-and-panel setup and keeps the Assert.True on OpenView, so a failed open still fails loudly. I'm not using a base fixture class because the tests already differ in constructor state such as Variables settings. A static helper is also easier to adopt in the main-window tests, which run on another thread through OnUi.

Edge cases to watch: the constructor still sets the Variables values before the view exists, and it only opens the view when view is null, so repeated tests reuse one view as before. The GetType-based Field would behave differently if view were ever a subclass declaring a same-named field, but TDDSwitching is used directly. The main-window tests swap Pump for WaitFor. That changes the timeout from a loop count to a minute on the clock, which I should check is still enough for splash and Rx start-up. Their older All used Concat with the parent first, and the shared version keeps that order through Prepend. The System.Reflection import leaves this file, but files that still call GetMethod keep it.

No new test is needed. The existing chart, preset and save/load tests pin down the behaviour. They must still pass with the view opened through the shared helper and with each private field still found by name.